The options popup no longer lines up with the shared alert dialog's current API. Its coupon entry, logout confirmation and three-step account-withdrawal prompts decide what to do by checking for a positional button value. The customer-support web view also calls the iPhone hidden-width helper in a form the current helper probably no longer accepts. The popup should build cleanly again. Each of these dialogs should act only when the player presses the confirm button and do nothing on cancel or close. The support web view should keep its side insets on notched devices.

Today every dialog callback in this popup checks whether `pUserSelect` equals `AlertBox.UserSelect.RIGHT`. That check sits in the coupon `InputBox`, the logout `AlertBox`, and the two withdrawal warnings. It also sits in the final withdrawal `InputBox`, where the player types the confirmation word. Each of these calls passes "message_btn_confirm" and "message_btn_cancel", or uses the SELECTABLE type. So the intent is always "the player confirmed". The callers elsewhere that I'm aligning with have been written against different positional names for the same meaning. Some use `LEFT`, one uses `ONE`, and one uses `FIRST`/`SECOND`. Those now compare against `UserSelect.OK`, with `CLOSE` as the dismiss case. That tells me the dialog reports a semantic result, not a button slot. A check against `RIGHT` either fails to compile or never matches confirm.

Mapping each position to whatever the new enum happens to order first would be wrong. PopOption treated the right button as confirm, while PopMyCoordi treated the left one as confirm. Any positional mapping would silently flip one of them. Comparing against `UserSelect.OK` everywhere makes confirmation independent of layout. So in this file every `RIGHT` check becomes `OK`, and the body of each branch is left alone. The coupon path still rejects input locally unless its length equals `COUPON_LENGTH` exactly. The logout path still turns off back navigation and relies on its failure branch to turn it back on. The withdrawal chain still sets `IsAllowMoveBack = false` before moving on to `OnOpenRespite` and then `OnOpenConfirm`. The typed word still has to equal out_warning4 exactly.

The web view inset is the other compile issue. `GameUtil.GetIPhoneHideWidth` is probably now expecting a boolean. I'm passing `false` and keeping the rest the same: half the value as the left and right inset, 80 on top, 0 on the bottom. I still need to read what that flag selects in the helper, so the inset keeps the value it had before rather than switching to another measurement. If `true` turns out to be the old behaviour, the argument has to flip.

For edge cases, I care most that cancel and back-out never count as confirm. If a `CLOSE` or cancel result fell into the confirm branch of the withdrawal chain, the player would advance toward deletion without agreeing. The logout and withdrawal flows also change `IsAllowMoveBack`. Firing on the wrong result could leave navigation blocked. The other files show the same update spreading through the codebase: `WaitSecond` becomes `WaitForSeconds`, font-size enum values become plain 32, an icon enum is renamed, and `AlertResponse` gives way to `UserSelect` in PVPRoom. Other screens not yet updated probably still use the old positional names and need the same semantic check.

Tests should pin down the following for each dialog. Pressing confirm runs the action: the coupon request, logout, the next withdrawal step, or the final withdrawal. Cancel and close run nothing and leave `IsAllowMoveBack` where it was. A coupon of the wrong length is still rejected locally. A withdrawal word that differs in case or spacing is still refused. The support web view opens with symmetric side insets on a notched device and with zero side insets on a device with no hidden area.